The agent import dialog misbehaves in two ways. If the last column I map is one of the newer fields (mail, birth date, birthplace, nationality, address, phone or job title), the Next button stays disabled, because only the older combos re-check it. Running a second import in the same session, for example after cancelling the viewer, should also work cleanly: the results table should start empty each time, with each column present once.

Right now btnSuivant_Click replaces dtRes with a New DataTable on every click. That was a workaround for the viewer's grid leaving a pending new row in the old table under Mono. The Visualiseur loops now run to Count - 1 because the grid no longer keeps a placeholder row for new entries, so the workaround can go. I keep the same dtRes object and call dtRes.Clear() instead. Clear removes only rows, so on a second click the columns are still there. Every Columns.Add further down must therefore be guarded by Columns.Contains, as ImporterSalaries does, and I need to check that each one is. ImporterTiers and ImporterFournisseur take the other route and clear the columns as well. Either way works as long as the table ends up with each column exactly once and no leftover rows.

Column_SelectedIndexChanged decides whether the button is enabled by walking every ComboBox in GbColonne, but it only handles SelectedIndexChanged from the six original combos. I add CmbColumnMail, CmbColumnDateNaissance, CmbColumnLieuNaissance, CmbColumnNationalite, CmbColumnAdresse, CmbColumnTel and CmbColumnFonction to its Handles list, so choosing any of them recomputes the state. The test should fill the combos in screen order, so that Nationalite is the last required one set. It should then run the whole import twice and check that Next works, that the viewer shows the Montant error both times, and that the agent count is correct afterwards.